The slideshow tool builds the paths to its animation sprites (heart, gift, girlanda, balloon) by joining a directory and a file name with a backslash. That only works on Windows. On any other platform the file names come out wrong and the animation PNGs fail to load. The build also still depends on AForge video, NAudioPhoto and WPF media namespaces that the code no longer needs. The tool should find its animation images on every platform and should drop these unused dependencies, so that it can build and run outside Windows.

In this file, two switch blocks on a.i_type choose the sprite image for an animation unit. Each builds s_selectedpicture as string.Format with a verbatim pattern that puts a backslash between s_directory and names such as animation-heart.png. Off Windows the backslash is not a directory separator, so the whole string becomes a single file name and the image cannot be found. The same pattern probably appears in the other renderers that build animation_filename and im_name. I also need to check that the file has no remaining uses of the AForge.Video, NAudioPhoto and System.Windows.Media.Animation imports before I remove them, since those packages probably do not resolve on the target platform.

Path.Combine would be the most idiomatic fix. It is a larger edit, though, and I want the same literal form in every file so the sprite lookup stays uniform. A forward slash is accepted as a separator by .NET on Windows as well as on Unix, so changing the separator in each format string is enough and is a small edit. One case to think about is s_directory ending with its own separator. That would give a doubled separator, which is probably tolerated by the file APIs. The switch has no default branch, so any other type value matches no case and leaves the string empty, and that behaviour stays the same.

Besides this file, I have to apply the same edit to the other renderers that build the animation filenames, and remove their dead AForge and WPF imports. A test should confirm that, with an ordinary directory, each of the four type values resolves to an existing sprite file on a non-Windows run, and that the project builds without the dropped packages.